In the Rx transfer flow, retaking the label photo opens a separate review page; users should see the new photo for review right on the current screen. Rx numbers copied as printed on labels, such as one starting with "#", probably should no longer be rejected.

Right now the photo test taps "Tap the photo to take it again." and expects PageName to become "TransferReviewPhoto", a separate page. The wanted behaviour keeps the user where they are and shows the retaken picture inline. So the test should check that Phone.Screen contains "Image ReviewPhoto: (picture)" instead of checking the page name. The "Use Photo" and "Continue" taps that follow stay the same. Other tests or flows that still navigate by the old page name need a look.

In OldPharmacyProblemsKeepThePage, "#76" is no longer a sound example of a bad Rx number. The app probably now accepts a leading "#", because labels often print one. I swap it for "-76", which should still raise the "valid Rx number" alert and keep the page. That keeps the invalid-input case covered without pinning the old rejection of "#". The store-search test elsewhere is also changing so zip checks happen on the phone first, so I keep these validation tests consistent with client-side checks.